The annual-statement report looks up the measure modifications (interest rate, modification, residual costs, normalizer) by the hard-coded "MN.MASSNAHMEN.*" strings. Other code in the project uses "VC.MASSNAHMEN.*" for the same kinds of modification. The two prefixes disagree, so the report can miss members that do exist. All places should resolve the same, authoritative member names.

Right now this report indexes Document with literal keys like "MN.MASSNAHMEN.ZINSSATZ" and casts the result to IPeriodModification. The rating code and the modification list read "VC.MASSNAHMEN.*" for the same four things, and a comment there already points out the mismatch with JAReport. Literal strings that drift apart are the cause. Depending on which prefix the registered members actually carry, one side or the other gets nothing.

Picking one prefix and fixing the strings would just move the drift. Instead I reference the member specifications themselves, norlebex.Massnahmen.MN.MASSNAHMENZINSSATZ.Name and its siblings, in every consumer. That also means the zinssatz and normalizer members must really be registered. In the UWert extension I add a MassnahmenZinssatzMember specification. In CheckInitialConfig I add MassnahmenNormalizerMember only when DocTemplate has no member under that name yet, so an FNNormalizer keeps its own. The hard cast here still does not guard against an absent member, unlike the CreateIfPresent callers. A test should check that all four lookups resolve, and that the normalizer is not registered twice.